Importing delivery document positions from an Excel sheet is broken. The import does not read the uploaded sheet correctly, and imported positions lose their net unit price. When editing an existing document, a first row added to an empty list is also not tracked as a new addition. Imports and edits should carry all data through reliably.

Right now the import opens the upload stream twice. The first call, with _maxFileSize, throws away its result. Then a second stream with a 512000-byte limit is copied into a MemoryStream, and that MemoryStream is handed to Npoi's Mapper without being rewound. Its position is still at the end, so the mapper probably sees an empty workbook. The fix is to open a single stream with the 512000 limit, dispose it with using, copy it, and set ms.Position to 0 before mapping. I'm keeping 512000 and not _maxFileSize because the comment in that code documents that limit.

When imported rows become positions, position.NetUnitPirce is read but never assigned, so the price is lost. It should go into NetUnitPriceInCurrency. The misspelled property is the mapper's name for it, and I'm leaving that as it is.

In the empty-list branch that sets _selectedRow.Id to 1, rows added while editing (DocumentId != 0) are never recorded in _addedDuringEdit. The other add path probably needs a look to confirm it does this already.

Tests should cover two things: an uploaded sheet yields its rows with prices, and a first row added while editing ends up in _addedDuringEdit.